In the method of AshlandsFireGuard that tracks new fire records, a local variable is named `tracked`, which shadows the class's `tracked` dictionary. Because of this, the dictionary has to be reached as `AshlandsFireGuard.tracked`, and the code is confusing to read. Clear up the naming so it reads plainly, with no change in behaviour.

This method filters for HouseFireHash or FireHash prefabs that are allowed by ScopeAllowsServer and IsTarget. It then looks up the record's m_uid in the `tracked` dictionary. It returns early if the stored Entry holds the same record object. Otherwise it stores a new Entry with the current realtimeSinceStartup and the next sequence number. The trouble is that the `out` local is also named `tracked`. That hides the static dictionary, so the code has to qualify it with the class name, and a reader has to notice that there are two different `tracked` symbols in play.

I'll rename the local to `entry` and refer to the dictionary by its bare name. I prefer this over leaving the class qualification in place, because the shadowing itself is the readability problem. The logic stays exactly the same: the ReferenceEquals check keeps the original age and sequence for a record seen again, and a new record under the same id still replaces the entry. Nothing else needs to change, and no test is needed beyond confirming that the code still compiles.